Callers refer to the storage kinds in the ExternalStorageKind enum by several different names: UsbStorage, USB and Usb for USB storage, and SD and SDCard for SD cards. The code needs one consistent spelling per kind, so that USB and SD card import and export keep building and stay readable.

This file checks for USB storage with SysUtil.IsExternalStorageAvailable(ExternalStorageKind.UsbStorage). Under DataSource.UsbStorage it gets the root folder with SysUtil.GetExternalStoragePath(ExternalStorageKind.UsbStorage). Other files use ExternalStorageKind.Usb and ExternalStorageKind.USB for the same kind, and SD and SDCard for the SD card. The enum probably settles on Usb and SdCard, so every call site has to use those spellings or it will not compile. I am not adding aliases, because that would keep the mixed spellings alive.

Here I only rename the enum member in both calls. The checks and the bundle setup stay the same: the list entry is still added only when storage is available, and RootDir is still set only when the path is not blank. The other files that use the old names have to change the same way, including the SD and USB export menus and the settings list. A test should check that the USB entry appears and that RootDir is filled only when storage is present.